When we generate Excel files, locale-dependent formatting should follow the user's own locale. A German user, for instance, should get a semicolon list separator and a day.month.year date format. We have no test that pins this behaviour down, so a regression here could slip through unnoticed. We need coverage that shows the locale settings come through when the environment's locale is German.

The tests here cover ExcelHelper.GetFormulaParams. ExcelLocaleHelper, which supplies the LCID, the list separator and the local date-time format, has no test. On a non-Windows host the user's locale probably comes from environment variables such as LC_ALL, so that is the knob I can turn in a test. Setting LC_ALL to de_DE.UTF-8 should give LCID 0x0407, ";" as ListSeparator, and "dd.MM.yyyy HH:mm:ss" from GetDateTimeFormatLocal(false). Those three assertions are what I want pinned.

I need to confirm that ExcelLocaleHelper reads the variable on each call rather than caching it. If it caches, the test is order-dependent. I also need to restore the previous LC_ALL in a finally block, even if it was null, so that other tests in the same process are not affected. I am deliberately not asserting anything about the Windows path. If the helper calls the Win32 API there, this test would probably need to be skipped on Windows, and that still needs a look.